When a saved log entry is read back, its topic and contents come back with literal "\r" and "\n" text in place of the real line breaks that were escaped on save. Loading an entry should restore its original topic and contents exactly.

Right now the parser in this log format splits each stored line at the first colon. It runs the topic through ConvertColons and then ConvertReturns, and it runs the contents through ConvertReturns. ConvertReturns is the escaping helper: it turns carriage returns and newlines into "\\r" and "\\n". So on load the text gets escaped a second time instead of being unescaped. The old comment even admits it: it escapes returns again rather than restoring them. ConvertColons is probably fine on the save side, but to undo the escaping on load I only need "&colon;" to become ":" again, and that is a plain Replace.

I'll add a RestoreReturns helper that maps "\\r" back to "\r" and "\\n" back to "\n". I'll apply it to the topic after unescaping colons, and to the contents. Reusing ConvertReturns in reverse isn't an option because it only escapes. One edge case: a literal backslash followed by r or n in the source text can't be told apart from an escaped return. That is a limit of the current saved format. A round-trip test should save an entry whose topic contains colons and line breaks and whose contents contain line breaks, reload it, and check both fields match the originals.